At max level the Hoshino weapon fires its max-level attack and also the low-level attack in the same frame. Each level-up also adds the player's count bonus again, so the bonus stacks once per level. Only one attack should fire per cycle, and the player bonus should apply once.

In the timer block, the max-level check and the level 5-to-below-max check are separate ifs. The second test, level >= 5 && level < maxLevel, is false at maxLevel, so its trailing else branch also runs. As a result, Maxlevel() and the lower-level attack both start whenever level == maxLevel. Turning the second check into an else if makes the three branches mutually exclusive. Adding level < maxLevel to the final else would be a clumsier fix. Each tier boundary still needs to pick exactly one coroutine, including level 5 and the level just below maxLevel.

LevelUp does this.count += count + player.count, so player.count is added on every call and grows with the number of level-ups. I'll make it add only the weapon's own count. The player's count then has to come in once from somewhere else, probably at weapon setup or when the player's stat changes, and I need to check that path so the bonus isn't lost entirely. A test should show that after several level-ups the count equals the base count plus the per-level increments plus one player bonus, and that at maxLevel only Maxlevel() starts per cycle.